The pair classes and mappings still use old entity type names (Database, ForeignKey, Trigger, LoginEntity and others), which no longer match the SQL Server schema model. Database pairing should work with the model's current database type so that mappings, scripting actions and schema sources fit together and compile.

TablePair3 is declared as an EntityPair of Database, and its internal constructor takes a DatabaseMapping plus Database source and target. DatabaseMapping is being moved to SqlEntityMapping over SqlDatabase, so CreatePair will hand SqlDatabase instances to this constructor. The pair's generic argument and its constructor parameters have to match that. The alternative is to keep Database here and convert at the call site, but that would split one entity across two type names for no gain. So I retarget the pair to SqlDatabase. InitializeMappings and the child mappings it builds stay untouched.

The same rename runs across related code. DropDatabase takes a SqlDatabase. ISqlSchemaSource's Load and LoadAsync take SqlDatabase. The connection interface returns SqlDatabase and SqlServerInfo. The other pairs move to Login, Statistics, DmlTrigger, DdlTrigger, SqlForeignKey, DataTypeBase and UniqueKey. In DatabaseMapping the oddly named Parent overrides become UnmapInternal and PerformMapping(IAsyncTask). Any leftover reference to the old Database type probably still needs a sweep. A test should check two things: mapping a source and target database yields a TablePair3 holding those SqlDatabase objects, and a second Map call still throws the single-pair error.